When inserting slides as pictures fails partway through, the error handler tries to remove the temporary image folder. If any exported image is still in it, the cleanup throws again inside the Catch. That masks the real error message and leaves files behind. Failures should back out cleanly and report the original error.

On the normal path, frmPPT deletes PPTtempFolder non-recursively. That works because each image file is deleted right after it is inserted, so the folder is empty by the end. The Catch block also calls IO.Directory.Delete(PPTtempFolder) with no recursive flag. The Catch is exactly where a leftover file is likely, since a failure can hit between export and insert. The delete there then throws an IOException from inside the handler. That exception escapes before the MsgBox with getString.ErrorEncounteredBackingOut runs, and before the dialog's Cancel result is set.

I'll keep the happy-path delete non-recursive, so the folder only goes away when it really is empty. Only the Catch will pass True so the folder is removed with its contents. I'll also update the comment so it says the Catch cleans up the contents. A test should force a failure after an image has been exported. It should then check that the temp folder is gone, that the original error message is shown, and that the dialog closes.